The acceleration panel's "prefer history node" checkbox does nothing today. Ticking or unticking it during a session is not saved for the game. The box also doesn't show the game's saved preference when acceleration starts. Users expect the choice to stick per game, so that the next start of that game uses or skips its previously used node as they set it.

The panel view model already has a PriorityHistoryNode property bound to the checkbox, but nothing in this file sets it from the game's stored settings. Nothing writes it back either. Meanwhile the local game config, reached through ViewModelLocator.LocalGameVM with GetLocalGameInfo and SetLocalGameConfig, carries a per-game PriorityHistoryNode. The node choice on the game's next start probably reads that value. So the box and the setting that matters are disconnected.

I'll add two commands, OpenPriorityHistoryNodeCommand and ClosedPriorityHistoryNodeCommand. They fit the pattern of the existing WebHookChecked/Unchecked pair and give the view separate checked and unchecked bindings. Both route to one helper that sets the property, loads the local game info for CurrentAccGame by ID, updates its flag and saves it. I'm not making the property setter itself persist, because then loading the value at start would trigger a pointless save. That is also why I load the value by assigning PriorityHistoryNode directly where the session's game info is applied, next to GameDependentInfo, instead of going through the helper. One edge case: if CurrentAccGame is null, the ID passed becomes null and GetLocalGameInfo may return null. That needs a look, because the helper would then throw. A test should confirm that toggling persists to the right game's config, and that the panel shows the stored value when acceleration starts.